The iSeries provider's code that builds ALTER TABLE DDL is full of explicit casts that appear to do nothing. They wrap the primary key, foreign key and check constraint objects and the providers that generate their DDL. This clutter makes the table-alter logic hard to read and review. The same pattern shows up in the provider initialization code. The casts should be removed so the code states its intent plainly. The generated DDL must stay exactly the same for every alter scenario.

Today, when the table-alter routine handles the primary key, it casts both keys to Core before calling isDifferentCols. It casts the new key to Core again to set its Parent. It then casts pKeysProvider to VSProviderObjectBase<IPrimaryKey> and both keys to IPrimaryKey before calling GetAlterDDL. The foreign key and check constraint branches do the same thing through iProvider, using IForeignKey and IConstraint. As far as I can tell from how they are used, the declared types of these variables probably already satisfy every one of these signatures, so the casts only add noise. Still, I need to check each declaration before I drop a cast.

The risky part is the provider casts. If the declared type of pKeysProvider or iProvider hides GetAlterDDL with `new`, or offers a different overload, then calling it without the cast to VSProviderObjectBase<T> could bind to a different method. If it is simply an override, dispatch is the same either way. So I will confirm that each variable's static type resolves to the same GetAlterDDL. Likewise, isDifferentCols must accept the PrimaryKey property type without an implicit conversion that selects another overload, and that type must expose a settable Parent. A null PrimaryKey is covered: the existing null check guards the Parent assignment, and a null passes through an implicit reference conversion just as it passed through a cast.

I am also removing the matching redundant casts from the provider construction code, where each new instance is already assigned to a compatible field. Tests should confirm that the generated alter DDL is unchanged in several cases: a primary key whose name or columns change, an added or dropped primary key (old or new null), modified foreign keys, and modified check constraints.